The Indexer schedules its work through delegates named bfs, bfv and bfx, which say nothing about what runs. That makes the scheduling code hard to read, review or debug. The methods should have names that say what each one does, with behaviour unchanged.

In Indexer, one path starts a delayed task with Task.Factory.StartNewDelayed. It passes CancelToken as state to bfs, then chains a ContinueWith to bfv and wraps the result in IgnoreExceptions. The other path disposes the previous indexerTask and runs bfx through Task.Run with CancelToken. Nothing is broken, but the names are unclear, and the comment about the continuation running on success, fault or cancellation has to carry all the meaning. I am renaming them by role: StartIndex is the delayed action that takes the token as object state, OnRestartCompleted is the continuation, and IndexTaskFolders is the folder pass.

I am keeping the delegate signatures and the call shapes exactly as they are, so behaviour does not change. The method declarations elsewhere in this partial class probably have to be renamed in the same step. Any other references to the old names also need a look, including reflection or string-based lookups if there are any. Because this is a pure rename, a build plus the existing indexer tests should be enough. Those tests should check that the delayed start still hands the token through and that the continuation still fires.